The OPC DA client code can read item values, but it has no way to manage groups on a server. It cannot create a group, find an existing one by name, or remove one. It also cannot describe the items it wants added to a group. Without these, an OPC DA device can't be set up from our side, so it can't be polled or written like the other PLC brands. I want the client to be able to create, look up and remove groups and to submit item definitions. The server must receive exactly what it expects.

Today the OpcRcw.Da namespace in this file holds only a few interop declarations. The last of them is a struct that carries a marshalled object in vDataValue. Nothing lets the managed side call the server object's group management, and there is no managed shape for the item definition that AddItems takes. So any driver code that wants to set up groups and items has nothing to call. That is the gap I am filling.

I will declare the server interface as an IUnknown-based COM import under the standard OPC server IID, marked with TypeIdentifier like the neighbouring types. That keeps it type-equivalent with the other OpcRcw.Da declarations. Because the vtable follows declaration order, I don't need the whole interface. I only need the slots to line up. So I keep AddGroup, GetGroupByName and RemoveGroup, and hold the GetErrorString and GetStatus slots with _VtblGap placeholders that are never called. Declaring every method in full would add surface we don't use.

AddGroup and GetGroupByName return the group through an object marked with IidParameterIndex pointing at riid. The caller then gets the interface it asked for rather than a bare IUnknown. bActive and bForce are I4 ints, not bools, because the native side uses 4-byte BOOLs. pTimeBias and pPercentDeadband are IntPtr, so the caller can pass IntPtr.Zero to take the server defaults.

For the item definition, field order and Pack = 4 have to match the native struct exactly. The two strings are Unicode LPWStr, the blob is a size plus an IntPtr, and the requested data type is a short VARTYPE. The fields are szAccessPath, szItemID, bActive, hClient, dwBlobSize, pBlob and vtRequestedDataType. A wrong pack or order would shift pBlob and the type code, and that fails silently.

The group-side interfaces that AddItems and the read/write calls live on probably need similar declarations. The OPC DA driver then has to call all of these, and that still needs a look. For tests, a live OPC server is the real check that the gap slots are right: a RemoveGroup call has to reach the right method. Without a server I can at least pin down the struct with Marshal.SizeOf and Marshal.OffsetOf for each field. I can also check that the interface's GUID matches the server IID.